The certificate helper code in this API is hard to read and review. The call that opens a certificate store from a URL passes bare numbers for its encoding type and open flags. The key-domain check tests the provider flags against a bare 32. Several locals carry throwaway names such as `s`, `b`, `t` and `cardId`, and those names do not say what the variables hold. I want the magic numbers replaced by the library's existing named constants and the vague locals given descriptive names. Behaviour must not change. The point is that a reader can check the native calls against the Win32 documentation without decoding raw integers.

When this code opens a certificate store from a URL, it calls `Crypt32.CertOpenStore` with provider 16, encoding 65537 and flags 32768. When it builds a key context, it decides between `kdLocalMachine` and `kdCurrentUser` by masking `keyInfo.dwFlags` with 32. Those literals are correct values for PKCS_7_OR_X509_ASN_ENCODING, CERT_STORE_READONLY_FLAG and the machine-keyset bit. Even so, nobody can tell that without looking the numbers up. The project already has an `Enumerations` class. I will cast `CertificateEncodingType.PKCS_7_OR_X509_ASN_ENCODING`, `CertificateFlags.CERT_STORE_READONLY_FLAG` and `KeySetFlags.CRYPT_MACHINE_KEYSET` to int at these call sites.

The edge I care about is value equality. Each enum member has to carry exactly the number it replaces, or the store opens differently or keys land in the wrong domain. I still need to check those definitions. There is also an `AcquireContextFlags.CRYPT_MACHINE_KEYSET`, used elsewhere as a uint, so I have to be sure the `KeySetFlags` member I pick also equals 32. I am leaving the provider argument of 16 as it is for now. The known quirks stay, and I am only renaming around them: `GetCommonName` still splits on every comma, and the XML reader still reads forward to the next ATR.

The renames are mechanical. `s` becomes `commonName`, `csPKeyContext` becomes `keyContext`, `b` becomes `succeeded` and `t` becomes `pinParam` in the key-context class, and `cardId` becomes `cardType`. That last one is the value of the "cardType" attribute passed into `SmartCardProperties`. Each name is local, so no callers change. For tests, I want to pin down four things. The read-only store open from a URL still succeeds. A machine-keyset certificate still resolves to `kdLocalMachine`. `GetCommonName` still returns an empty string when there is no CN. The known cards load with the same type strings as before.